Monthly crew data has to follow the new way days are classified when they are resolved from schedules. It should leave out days that have no schedule definition and days when the person is not aboard. A hand-entered day should keep its own comment. Every other day should get a regenerated comment so that it follows the vessel states.

Today the month loop skips any day whose resolved origin is Improvised or UnscheduledPeriod. The comment helper keeps a trimmed comment only when the origin is Logged and the comment is not auto-generated. The resolver now reports different origins: Defined, Manual, MissingDefinition, NotAboard and MissingPosition. So these checks need to use the new values. Mapping old names to new ones by name is wrong here. The days to drop are the ones the resolver cannot fill at all: MissingDefinition, where no schedule exists, and NotAboard, where the person has not joined or has already left. The one origin that carries a user's own text is Manual.

MissingPosition days stay in the month. They have a schedule but lack vessel states for part of the day, so the resolver marks those slots with '?' rather than dropping the day. That is deliberate, because the known hours are still real data. Skipped days still leave gaps, so callers must not expect an entry for every date. Other users of DayOrigin probably need the same update. Tests should check that MissingDefinition and NotAboard days are absent, that MissingPosition days appear, and that a Manual comment survives unless it is auto-generated.